On iOS, buying an offer does nothing. The purchase never reaches the App Store and never ends, so the game waits on it forever. Restoring past purchases also does nothing. Players should be able to buy offers, see them succeed or fail, and get previously bought content back on request.

In the iOS platform class, both make_purchase_internal and begin_restore_transactions have empty bodies. The base class's make_purchase sets the transaction to Ongoing and stores it in m_active_transaction. Its contract is that the platform answers by setting Status and clearing m_active_transaction. Nothing here ever does that, so IAPOffer's purchase_coroutine spins while Status is Ongoing, and PurchaseInProgress stays true. I'll route both through the AppStore wrapper.

For a purchase, the callback receives an error string. When the error is null I set Status to Successful, otherwise Failed, and I copy the error into info.Error. Then I clear the active transaction so another purchase can start. Completion has to run through this callback rather than the platform polling, since the store answers asynchronously.

For a restore, each restored product id is looked up with IAPManager.get_offer_by_offer_id. I skip unknown ids and call unlock_entitlements on the rest.

A test should pin down three things: a null error gives Successful, a non-null error gives Failed with the error kept, and has_active_transaction is false in both cases. It should also check that a restore with an unknown id is harmless.